The system business layer can only list systems and look one up by type and name. Callers cannot fetch a system by its ID, add or edit systems, or delete a system together with everything that belongs to it. A deleted system should leave no orphaned components, electrical, weak-current, lamp or project rows. The layer should also keep building against the current data-layer method names.

Right now this class reads through `SystemDalobj.GetSet(items)` for the list and `SystemDalobj.GetModel(ID, name)` for the detail. I am moving these calls to the data layer's `GetAll` and `GetOne` names, and I should confirm that the system DAL exposes exactly those. The doc comment on the two-argument `GetModel` calls its first parameter the system ID, but it is used as the system type, so I am correcting it. For lookup by ID, I am adding a one-argument overload that takes the first result of `GetSetbySystemids`. It returns null when the ID is unknown. I still need to check that the business layer has a `GetSetbySystemids` that maps the DAL's DataTable into models.

Insert and update take a list and call the DAL once per item. The DAL's `Update` returns a bool that I ignore, and nothing wraps the loop in a transaction. Deletion goes to the DAL's `Clear(systemid)`, which removes rows from the tables the file actually has (water, electrical, weak-current, lamps and others) before the system itself. A test should check that clearing one system leaves another system's rows untouched, that an update changes name, orderID, systemtype and systemtypeorderid, and that a lookup by an unknown ID returns null.